When a player creates a second character, the character select list gets rebuilt, but the new entries show no "Name Lv.N" label text. The labels come out blank or stale. Every entry should show its character's name and level, however many characters exist.

In CSelectWindow the list rebuild instantiates one entry per character, parents it to m_Grid and activates it. It then looks up the label with GetComponentInChildren<UILabel>() and no argument. That overload skips inactive objects. The rebuild can happen while the select window is hidden under the create window, so the lookup probably returns null, the null check passes silently, and the text is never set. The proper fix is to include inactive children in the lookup, so it finds the label no matter the window's visibility. I prefer that to reordering show/hide or refreshing labels when the window reappears, which would spread the logic around. I'll add a comment saying why.

For the test, I want to reuse the Boot, SignIn, EnterServer, Create and Text helpers in ServerTests, which means making them internal. The test creates "First", clicks m_CreateBtn, creates "Second", waits for Character1 to appear, and checks that both labels read "First Lv.1" and "Second Lv.1". The server is stopped in a finally block.